The reservation controllers are hard to read and maintain. The FoodController for delayed and shift reservations compares group types against bare numbers such as 5 and writes sentinel values like -1 straight into reservation rows. It also keeps variables that are never used or are only assigned and passed on once, and it refers to the reservation repository through an unclear short field name. Sibling controllers have the same problems. The goal is a behaviour-neutral cleanup so the code says what it means. Every reservation flow must behave exactly as it does today.

In FoodController the confirm path loads the group and its reservations and computes `var count = data.Count()`, which nothing reads afterwards. In the quota and restriction failure branches it builds a formatted string into a local (`er`, `e`) and then copies it straight into `msg.Msg`. The edit path does the same with `er` and `m.Msg`. These are pure noise. I'll drop `count` and assign the `string.Format` result directly to the message. The format arguments and the resource strings (`AddErrorMessage`, `EditErrorMessage`) stay exactly as they are, so the user-facing text and what `Logs.InsertLog` records are unchanged.

The bigger readability issue is the magic numbers. The delayed-reservation action checks for and deletes a leftover temp group with `a.Type == 5`. The default-food insert writes `Contract = -1`. The project already has `TblReservationGroupType` with a `Letter` member, and the letter controller already uses `(int)Contract.Unavailable`, so these enums exist. I'm assuming `TblReservationGroupType.Delayed` maps to 5 and `Classes.Contract.Unavailable` to -1. I need to check the enum declarations before relying on that, because a wrong value would silently change which temp groups get purged or what contract gets stored. The cast to int is needed because `Type` and `Contract` are int columns. Inside an EF expression the cast of a constant enum should translate to the same literal, so the generated SQL should not differ, though that is worth confirming.

I'm using the existing enums rather than adding new constants or a helper, because the sibling controllers are being moved onto the same types. One vocabulary across controllers beats a local constant class. In the letter controller `Type == 2` becomes `TblReservationGroupType.Letter`, and the person sentinel -2 becomes `Classes.Person.Unavailable`, which I also need to verify. In the shift controller, one check still reads `Type == 4`. I'll leave it for now rather than guess an enum member, but it's a candidate for the same treatment.

The repository field `_e` is an opaque name. Renaming it to `_reservationRepository` touches its declaration, which is probably in another partial of FoodController or a shared base. It also touches every caller, including `InsertRangeSync` here and in the letter controller. Because the class is partial, I must find all uses across the partial files or the build breaks. The tuple it returns, `(success, errorMessage)` here and `res.result`/`res.error` elsewhere, is unchanged.

In the other controllers I'm renaming locals such as `fa`, `type`, `typeCount`, `tblResMeals`, `ltlMeals` and `tblFoodReservationReg` to names that describe their contents. I'm also dropping an intermediate string in the letter form loop. In the shift controller `groups.Contains((int)a.Group)` loses its cast. That is only valid if `Person.Group` is already a non-nullable int, so that needs checking. If it's nullable, removing the cast won't compile, or it will change the semantics.

Edge cases are limited because nothing should change. The failure branches must still set `Result = false` and `Type = "error"`, and the confirm ones must still log before returning. The temp-group cleanup must still delete reservations before the group. For tests I'd pin three things. Confirming a delayed group with a reservation that fails quota or restrictions yields the same message string. Opening the delayed page removes a prior temp group of type 5 and nothing else. Inserted default-food rows carry contract -1 and, for letters, person -2. Together these show the enum values match the old literals.